Most of the battle tests (PvE stage selection, shadow battle, the potion test) start by playing the full tutorial battle, even though they test nothing about it. That makes them slow and ties every one of them to the tutorial flow and its payout. They should start from a fresh player who has finished the tutorial and sits on the home screen. Their bit expectations should match that starting point. The tutorial-battle test itself should also confirm the item rewards it grants, not only the bit total and stage state.

Today `ToStages`, the shadow-battle test and `C3_C4_EnemySkillHitsThenAPotionHeals` all build their session through `AfterTutorialBattle`. That helper plays the tutorial fight through to the `WinLosePopUp`. None of these tests cares about that fight. It only gets them to the home screen, with the tutorial's bit payout as a side effect. So each test pays the cost of a whole battle, and each depends on the tutorial flow and its reward. If either one shifts, several unrelated tests break at once.

I want a separate entry point that starts from `Play.NewPlayerAtHome(name)`, a player already past the tutorial. The catch is knowing when the home screen is really usable. First I wait for `lblPlayerName` with the player's name, which tells me the session is logged in as the right user. Then I tap `UiHeader.GoToGyroList`, wait half a second, and tap `UiHeader.ClickBackButton`. The header's gyro list and its back button reliably land on the home screen. After that I wait for `Home(Clone)/lblGyroName`, so later taps such as `UiHome.ShowBattleMenu` hit a loaded screen. I'll call this `AtHome` and have `ToStages` use it. The shadow and potion tests will too. `AfterTutorialBattle` stays for the test that is actually about the tutorial.

I considered simply waiting on a home-screen label right after `NewPlayerAtHome`. But I'm not sure that screen is fully set up straight after creation. Going through the header and back exercises the same path a player would take, and it ends on a known element. A fixed delay alone would be more fragile.

Dropping the tutorial fight changes the bit numbers, because the tutorial's payout no longer happens first. The SE001 win still shows "X100 Bit". The server and screen expectations therefore drop by 50, from 1650 to 1600, both in the `Server` check and the `lblAmountBit` assertion after continuing. In the shadow-battle test the value after the refresh loop goes from 1450 to 1400, on both the screen and the server. The difference in both places matches the tutorial's contribution. The C8 check that the tutorial ends at 1550 stays as it is, since that test still plays the tutorial. The rival player in the shadow test is already created through `NewPlayerAtHome`, so nothing changes there.

Since C8 is now the only place the tutorial battle runs, it should check the full reward. Besides `Tutorial >= 3`, the SE999 stage entry and `!InBattle`, I'll assert that the user holds two each of `IM047` and `IM048`. That pins the item grant on the server. Indexing `Items` directly will throw if a key is missing. That failure is acceptable, and probably clearer than a silent false. Whatever supplies the tutorial reward and the starting balance on the server side probably needs checking, so these numbers line up.

The tests should pin the exact post-win and post-refresh bit totals from the new baseline. They should keep the existing stage, energy and rating checks, and in C8 both the tutorial bits and the two item counts. If the gyro-list round trip turns out to be timing-sensitive, the 0.5-second wait is the first place I'd look.